In the seek handling of the "Time" entry, a long value is named as if it were milliseconds, yet it is treated as whole seconds. The misleading name invites someone to "fix" the math wrongly. The naming should reflect the real unit without changing playback behaviour.

When the "Time" entry arrives as a long, the branch binds it to timeInMilliseconds and then sets MediaPlayer.Time to that value times 1000. Multiplying by 1000 only makes sense if the value is in seconds, which matches the double branch (timeInSeconds times 1000). So the arithmetic is consistent with the other branches and only the name is wrong. I rename the binding to timeInWholeSeconds and leave the conversion alone, because changing the multiplier would break any caller that already sends seconds as a long.

The mpv view model has the same confusion. Its long, double and int cases are bound as ms, dms and imsg, but they are returned directly as seconds. I rename them to make the unit plain, and I tidy a few short locals nearby. Nothing should behave differently. A test could pin down that a long "Time" of 5 seeks to 5000 ms, the same as a double of 5.0.